The new-user tutorial no longer builds because the dashboard tab enumeration it relies on has been renamed. Each tab name now carries a "Tab" suffix, and the app-updates and creator-hub entries are now a single new-content tab. The tutorial command still refers to the old names. It has to compile again and keep its behaviour. Finishing the tutorial should still land on the home tab, and each tutorial step should still open the matching dashboard tab. The home tab and the new-content tab need particular care.

Today the tutorial command refers to the dashboard tabs by names that the enum no longer has. In two places: when CompleteTutorialClicked fires it closes the screen, navigates to the home tab and invokes TutorialCompleted, and a switch maps each TutorialScreenType to an IScreenAddress. Home, Routes, Events, Workouts, Challenges and Social all go to a DashboardScreenAddress for their tab. NewContent points at AppUpdates. UserProfile goes to the career screen, UserMenu goes to its own address, and anything else maps to null. Since the enum has been renamed, none of those tab references resolve.

The fix is to use the new members: HomeTab, RouteTab, EventTab, WorkoutTab, ChallengesTab, SocialTab, and NewContentTab for the new-content step. Some names are singular and some plural (RouteTab and WorkoutTab, but ChallengesTab and SocialTab), so I copy each one exactly instead of guessing. I keep the mapping one to one. The reverse mapping in the tutorial screen-type resolver and the content menu buttons use these same members, so the tutorial's forward mapping agrees with them. The content menu's new-content button and the reverse resolver's NewContent case both use NewContentTab, so I use it here as well. I leave the career screen, user menu and null fallback alone.

Other callers of the old names, such as the deep-link resolvers and the training screens, also need updating. Some of those map onto tabs that no longer exist, and I should look at them separately. For tests, I would check a round trip: each tutorial screen type navigates to a tab that the reverse resolver maps back to the same type. I would also check that completing the tutorial ends on HomeTab.